The player's Single Game cannot be played from the generated scenes. The level plane's block palette window appears even in scenes where the player only views or plays a level, such as level selection and the network game. Birth blocks also produce no AI opponents when a saved level is played. The palette should show only where levels are edited. Each birth block should spawn AI robots of its team, built from the saved robots, so a single game has enemies to fight.

Today LevelPlane builds "/Plane" or its prefab with the palette UI always enabled, so every scene that uses it gets the palette window. The new LevelSelect and NetGame scenes need the plane but must not show the palette. I'll give LevelPlane an editing flag and set ui.enabled from it. A second plain parameter fits the existing asPrefab style better than a separate builder, and it forces every caller to decide explicitly. LevelSelect passes false, as does NetGame's planePrefab. The level editor scene's call still needs a look so it passes true.

Birth currently sets only the team on the BirthBlock. For a single game, the block needs a template to spawn. I'll build a "<team>RandomBirth" object with a MeshRenderer and a RandomBirth of the same team, make it a prefab with Engine.MakePrefab, and assign it to randomBirthPrefab, so each team's birth block has its own spawner. BirthBlock probably needs that field added. Tests should cover starting a single game from a saved level: AI enemies must appear and take hits, and the palette must be absent outside the editor.